The dialog service and the parking-details base members now use different parameter and tuple names. As a result, the My Cars view model no longer builds. The "Удалить авто?" confirmation and the parking details need to follow the current contracts so the screen compiles and works as before.

Today the delete confirmation calls DisplayModernAlertAsync with the named arguments acceptText and cancelText. The dialog service now names these accept and cancel. It also seems to expect image and message to be passed explicitly, because callers elsewhere are moving to pass null. So I rename the arguments and pass null for image and message. The title, the "Да"/"Отмена" texts and the rule that the car is deleted only when the user accepts all stay the same. I prefer this to adding default values or an overload in the service, because other callers, such as the compliance view model, are already moving to the same explicit form.

The ParkingDetails override declares the tuple as (ModelAndYear, RegistrationNumber, Id). C# rejects an override whose tuple element names differ from the base, so I rename them to (parkingId, licensePlate, licensePlateCode). Tuples are positional, so I still need to check in the getter that each value lands in the slot the base now expects. The old names do not obviously line up with the new ones. Any code that reads the old element names also needs updating. A test should confirm that the dialog still gates deletion on acceptance and that the three values reach the base in the right positions.